Two problems in the launcher's update window. After an update check finishes, whether it succeeds, finds no update or fails, the Apply option can be left wrong for a local patch file that is already selected. Closed windows also stay subscribed to language changes. Apply should always reflect the selected patch, and closing the window should release it.

The window's constructor subscribes OnLanguageChanged to _localizationService.LanguageChanged and never unsubscribes. The service probably outlives the window, so every closed window stays reachable and keeps reacting to language switches. I'll detach the handler on Closed with a small lambda. That is simpler than an explicit override and keeps the unsubscribe next to the subscribe.

In the update check, the flags set at the start of the method are left as they were on the failure path, and the success paths don't reconsider the selected local patch either. OnLocalPatchPathChanged already holds the logic that decides whether Apply is available for a given path. I'll call it with LocalPatchPath from the finally block, next to CanCheckUpdate = true, so it runs on every outcome, including a thrown exception. I'm not copying that logic into each branch. I'll also update the failure-branch comment, which no longer describes what happens. A null or empty LocalPatchPath has to be handled by that method; I still need to check that it is. A test should cover three outcomes with a patch already selected: failure, up to date and success. In each, the Apply state should match the selected path. Another test should confirm that a closed window no longer responds to LanguageChanged.